The string parameter of the TryParse helpers and TryParsePort is named `sf`. That reads like "string float", which is misleading on the int, IPAddress and port overloads. Give it a neutral name that says it is input text, so the helpers read correctly. Behaviour must not change.

Each private TryParse overload takes its input as `sf` and hands it straight to float.TryParse, int.TryParse or IPAddress.TryParse. TryParsePort also takes `sf` and passes it to the int overload before checking that the result is between 0 and 65535 inclusive. The name probably came from the float overload and was copied into the others, where it now suggests a float for input that is really integer text or an address. Since the parameter is always the raw text being parsed, I will call it `sText` in all four methods. The `s` prefix stays, in keeping with the file's style, as in `sMsg`.

This is a rename of a local parameter only. Callers pass arguments by position, so probably nothing outside these methods changes, but I will search for any named-argument calls using `sf:` to be sure. No logic changes: the out parameters, return values and the port range check stay as they are. No new test is needed; the existing parsing and port-validation behaviour should simply still pass.